When the socket drops while a connect or an emit is still waiting for its answer, the client never reconnects. It should retry once the network is reachable again, provided the chat object is active. A deliberate Close must still not trigger a reconnect.

In ResponseSocketData, every received event first sets _isConnectIng to false. Only after that does the "disconnect" case call Close() and check whether _isConnectIng is true and cachedGameObject is active before restarting the DisconnectCheck coroutine. That check reads the flag it has just cleared, so it is always false and DisconnectCheck never starts from this path. The existing comment even admits this.

I don't want to stop clearing the flag first, because every event, including "disconnect", should end the connecting state. So I'll copy _isConnectIng into a local before clearing it and test the local in the "disconnect" case. A deliberate Close probably clears _isConnectIng already, so a disconnect that follows it won't reconnect, but I still need to confirm that in Close. A test should pin down three things. A disconnect while a connect is pending and the object is active starts DisconnectCheck. A disconnect with no pending connect does not start it. An inactive object does not start it.